Saving a scheduled work entry as Completed currently needs no extra permission. Anyone who can edit the schedule can mark work done, whether they create a new entry already completed or move an existing one to Completed. Completing should require the Scheduler "Post" permission, as posting does.

Right now the save path opens a transaction and, for existing entries, loads the stored row. It then blocks moving a Completed entry back off Completed and points the user to Reopen. Nothing checks who is allowed to reach Completed in the first place, so completion is gated only by ordinary edit rights. I want a `PermissionService.Demand` on `Code("Scheduler","Post")` with the action text "complete scheduled work" in two places. One is when a new entry is saved with a completed status. The other is when an existing entry moves from a non-completed status to a completed one.

I compare against the status loaded inside the transaction, not the incoming value alone. That way an already-completed entry can be re-saved, for example to change notes, without demanding Post again. Tests should check that a user without Post is refused on a new completed save and on a transition to completed. They should also check that re-saving a completed entry and saving non-completed entries still work without it.